The domain check step in start-up currently does nothing, so the web build starts on any page. The game should start only when hosted on one of our configured domains. On any other page, start-up should stop at this step and log a clear error that names the page. Desktop and editor builds should be unaffected.

Right now `startInitialising` in `DomainChecker` is empty, and `CheckTrustedDomains` exists but is never called and just returns false. The step doesn't override `updateInitialisation`, so whether it finishes depends on the base class, which I still need to check. Either way it never enforces anything. I'll run the check once in `startInitialising`, keep the result in a field, and log an error with `LOG_TAG` when it fails. In `updateInitialisation` I'll return FINISHED for a trusted page and INITIALISING otherwise. That holds start-up at this step for good, because the manager only moves on after FINISHED. I think that's better than destroying the object, since a destroyed step would simply be skipped.

Only a WebGL player has a page, so every other platform passes. A URL that can't be parsed counts as untrusted. A null configured list, or entries that are blank or differ only in case, shouldn't break the check.

Tests should cover three things. A non-web run finishes the step. An untrusted page keeps reporting INITIALISING, and the error is logged once. The first scene still completes start-up without errors.